SalaryElementFDM and SalaryOnceOffFDM each carry their own private copy of the same logic. That logic loads a record's lines and then detaches the record from the shared NHibernate session. Two copies can drift apart. The fix should live in FDMBase so both screens, and any later screen that edits a record with lines, use one implementation.

Right now each FDM has a private OutOfSession. It calls NHibernateUtil.Initialize on the lines collection (SalaryElementItems in one, SalaryOnceOffItems in the other) and then RepositoryBase.Evict on the record. The reason for this is that the screen adds a blank entry line to the record it shows. If that record stayed in the shared session, the next save from any screen would meet the blank line. Apart from the collection they touch, the two copies are the same. So I'll move the logic to FDMBase as a protected static generic OutOfSession<T>, constrained to class. It takes a Func<T, object> that picks the lines collection.

Initialize has to run before Evict. A lazy collection can't be loaded once the record is detached. The null guard stays, so Found can still fall back to a new VO. Each FDM keeps a one-line private wrapper, so the call sites in Found don't change. Both FDMs drop their `using Data.DAO`. The base class names RepositoryBase through the full `Data.DAO` path, so it needs no new using. A test should check three things: the returned record's lines are loaded, the record is no longer in the session, and null comes back as null.